The report renderer no longer builds against the newer PdfSharp drawing library the project is moving to. Calls the old API allowed now fail. Examples are casting a System.Drawing image straight to an XImage, reading a font's name from the XFont itself, and copying FormatFlags onto an XStringFormat. The XFontStyle enum also no longer offers the styles this code uses. The column cell renderers must compile and still behave as before: images stay centred in their cells, deleted values are still drawn struck out in the same font and size, and labels keep their alignment.

Today the column cell renderer in VReport.Formaters.PrintableUtils.P draws three kinds of content. It centres an image inside the cell rectangle and then passes it to Renderer.DrawImage with a plain (XImage)img cast. It draws text values, and when PValue.Deleted is set it asks FontCollection.Get for a font with the same name and size and the current style OR'd with XFontStyle.Strikeout. It also builds an XStringFormat for the detail label by copying Alignment, FormatFlags and LineAlignment from the column style. All of this relies on the older PdfSharp surface. There, XImage had an explicit conversion from a GDI+ image, XFont exposed Name, XStringFormat carried FormatFlags, and XFontStyle held Strikeout.

The new PdfSharp version drops or moves each of these. The style flags I need now sit in XFontStyleEx. XFont no longer has Name, and the family name comes from FontFamily.Name. The image cast is gone. XStringFormat has no FormatFlags. Neighbouring files hit the same breakage in other forms. GetHeight now takes no graphics argument, and System.Drawing.Color can no longer initialise an XColor, so XColors is needed. The work is mostly mechanical, but it has to be applied the same way everywhere so fonts resolve identically.

For the style enum, I alias XFontStyle to PdfSharp.Drawing.XFontStyleEx in the using block rather than rewrite every reference. That keeps expressions like DrawFont.Style | XFontStyle.Strikeout unchanged and matches the other formatter files, which probably use the same alias. For the three strikeout sites, I switch DrawFont.Name to DrawFont.FontFamily.Name. The size and style arguments stay as they are, so the font collection lookup key should still match what the non-deleted path used. That is worth a check in FontCollection.Get, since it probably keys on the family name. For the two image sites, I go through a GDI-to-XImage conversion, GdiXImage.FromGdiPlusImage, in place of the cast. The rectangle arithmetic before it stays untouched, so images remain centred at the same size.

The FormatFlags copy simply has to go, because the property no longer exists. This is the one place where behaviour could quietly shift. If any column style set flags such as no-wrap, the detail label will stop honouring them. AdvancedDrawString probably does its own wrapping, so the visible effect should be small. Still, I want to check whether MyStyle.StringFormat itself still exposes FormatFlags anywhere, or whether those style definitions also need trimming.

There is also a name-resolution hazard. A class named VReport exists inside the VReport namespace, and the tests refer to it as global::VReport.VReport. Inside this namespace, a reference like VReport.Constantes.ReportOptions can bind to the class instead of the namespace. The formatter file has that problem and qualifies those references with global::. Here I add an Options alias for VReport.Constantes.ReportOptions at the top of the file, where the using directive resolves from the global namespace, so code in this file can name the enum without that ambiguity. Other callers, such as the Draft-to-Brouillon rename in the formatter, belong to other files and still need their own pass.

For tests, I want a rendering test that produces a deleted value and asserts that the font handed to the renderer has the Strikeout bit and the same family name and size as the base font. I also want one that draws an image column and checks the image lands centred in the cell rectangle. The existing CSV-based rule tests cover data merging, not drawing. So a PDF-output smoke test that renders a report with image and detail-label columns without throwing would guard the conversion path and the removed FormatFlags line.